Several test classes read the active scene name by spelling out SceneManager.GetActiveScene().name inline, and each pulls in UnityEngine.SceneManagement just for that. One class already keeps a private shortcut for it. I want all the tests to read the current scene name the same short way, so the assertions stay easy to read and consistent.

In this test, StartGoesThroughTheLoadingScreenToTheLobby asserts "Loading" and then "Lobby" by calling SceneManager.GetActiveScene().name directly. That is the only reason the file imports UnityEngine.SceneManagement. The Arkanoid test does the same after clicking Back. The lobby test class has its own private static Scene property wrapping the same call. So there are four copies of one expression.

Copying the lobby's private property into each class would keep the duplication. Instead I am moving Scene into the shared test base, next to Text and Field, as a protected static string with a fully qualified body. Then the subclasses can drop their SceneManagement imports. The lobby class has to lose its private Scene, or it would hide the inherited one. Behaviour does not change: the assertions compare the same scene names at the same points in the test. The existing tests pin that down, so they only need to keep passing.